The same collider-to-unit lookup is copy-pasted across the game's ammo, vision and action code: follow the collider's attached rigidbody and fetch its Unit, or nothing for scenery. The rule should live in one place, so every trigger handler agrees on which unit a collider belongs to.

In ToxicGas, both OnTriggerEnter and OnTriggerExit resolve the unit by checking other.attachedRigidbody for null and calling GetComponent<Unit>() on it. The same ternary is repeated in Tide, RollingBullet, the Ammo base class, Meteor, Combustion, LoopCombustion, Blowout, Vision and Action. MindControlSpell uses it with Character instead of Unit. So I want one static helper on Unit, generic over T constrained to Unit. That covers the Character case, and the rule that every collider of a unit maps to the unit on its rigidbody gets documented once.

The behaviour has to stay identical, null included. ToxicGas and Meteor deliberately let a null result reach the targets list, and Blowout's exit handler only removes on Contains. Vision and Action used to skip Remove when there was no rigidbody. Now they would call Remove(null), which should be harmless for a list of units. A test should check that a scenery collider gives null, and that two child colliders under one rigidbody give the same unit.